When a password field in the settings view is tapped and then left as it is, pressing OK overwrites the stored password with asterisks. Opening a password option for editing should show the real stored value, so that an untouched password keeps its value.

StartEdit creates the editor control over the block and seeds its text from block.Text for every type. For a password row, block.Text holds the displayed asterisks, not the value. So the editor starts out holding asterisks. When the user confirms without typing, that text probably goes back as the option's value, and the password becomes a row of stars. The real value is already kept in dt.selected_value. I will seed the editor from that value when the type is mgsViewControlTypes.PasswordText, and keep block.Text for every other type. I won't touch how the block displays the masked text. The doc comment on StartEdit needs to say this.

I should check that the password editor masks its input, so the seeded value is not shown in plain text. I should also check that selected_value is set when the view loads, so the editor doesn't start out empty. A test should start with a stored password, tap that row, leave it unchanged, press OK, and assert that the config still holds the original value.